When any work registered with a local cancellation coordinator fails with a real error (not cancellation), cancelling through the global coordinator throws. Afterwards the coordinators stay blocked: state changes remain prohibited and new work never runs. A failed cancel should still report the error but leave every affected coordinator usable again.

Today CancelAsync prohibits state changes, cancels the token source and then awaits every queued Lazy through IgnoreCancellationAndFailOnOtherErrors. Only after that await does it build and return the release that clears tasksToAwait, swaps in a fresh CancellationTokenSource and disposes the cancelling handle. If the await throws, no release exists, so the prohibition is never lifted. The global coordinator makes this worse. It awaits Task.WhenAll over the affected coordinators' CancelAsync calls and disposes the releases only on success, so one failing coordinator also leaves the healthy ones blocked.

I'll create the release before the await. If the await throws, I dispose the release and rethrow, so the coordinator resets itself and the error still propagates. The global side then keeps the array of cancellation tasks and, in a finally, disposes only the results of those that ran to completion, because a faulted one has already released itself. The test should queue one throwing action and one harmless action on two Exit coordinators. It should expect an AggregateException from the global cancel, then check that new work on both coordinators actually runs.